The test host can't load the House scene yet. Only Start and Loading are registered, and every prefab lookup returns null. Without those, the house, its furniture pieces and the mission animals can't be built or tested under the host. House needs to load, and those prefabs need to resolve when the game asks for them.

Today Register maps only "Start" and "Loading" into EngineLoop.Scenes. Prefab returns null for any path, so code that loads a furniture or animal prefab gets nothing back. I am registering a House scene builder alongside the others, and I am teaching Prefab to recognise the paths the game itself produces. I take the last path segment as the name. If the path equals Common.GetFurnitureKindPrefabs for the kind that Common.GetFurnitureKindNum gives for that name, I hand back EngineLoop.Prefab(name). Otherwise, if it matches any MISSION_ANIMAL_INFO entry's GetPrefebs(), I build an animal via AnimalPrefab(name).

I compare against the game's own path helpers rather than hard-coding folder prefixes, so the host follows whatever the game asks for. I still need to check what GetFurnitureKindNum returns for a name that is not furniture, and that GetFurnitureKindPrefabs handles that value. Unknown paths keep returning null. Tests should place furniture and see "(Clone)" pieces appear, and should check that mission animals spawn.